The plain quicksort without steps is longer and harder to follow than it needs to be. It manages index bookkeeping with Hoare's scheme, a middle pivot and an early return for invalid input. The other sorting classes are being trimmed to short, readable teaching examples. This one should read just as plainly, while giving the same comma-separated sorted result and the same invalid-input message as before.

Today cQuickSort2.SortArray parses the numbers and returns cSortSteps.Invalid when CommonClass.ParseNumbers gives null. Otherwise it sorts the array in place with Hoare's partition around the middle element, using the pointer loops and the recursive calls on iLow..j and j+1..iHigh, then joins the result with commas. It is correct, but the pointer loops are the hard part for a reader, and this class never shows steps. I want the idea itself on the page: the numbers below the first one, then those equal to it, then those above, with the two outer groups sorted recursively. I express that with Where, ToArray and Concat, and SortArray becomes a single conditional. The steps-producing quick, selection and bubble sorts are moving onto a shared cSortSteps.Sort helper, but this one has no passes to report, so it does not use that helper.

Keeping the equal group separate matters because recursion only ever sees strictly smaller or strictly larger subsets, so duplicates always terminate. Arrays shorter than two come back as they are. Nothing is mutated, so the lazy predicates that read iArray[0] stay consistent. Tests should cover duplicates, a single number, negatives, input that is already sorted and input in reverse order, and should check that invalid input still returns cSortSteps.Invalid.